The JavaScript compressor mangles identifiers that end in a keyword, and code that sits right before a line comment. A script containing "var isNew = true;" or "var myVar = 2;" comes out with the letter before "new" or "var" lost and the tail forced into lowercase. "return fnReturn// the value" loses the "n" just before the comment. The compressed script then refers to names that do not exist. Keywords should be recognised only as whole words, and stripping a line comment must leave every character before the "//" in place, so the output means the same as the input.

The keyword handling for new, function, var, return and typeof uses patterns of the form "[^_\W\d]?keyword" followed by one whitespace character, case-insensitive. The optional class matches a single letter, so in "isNew = true" the match is "sNew " and not just "New ". The whole match is replaced by the placeholder, which is later expanded to the lowercase keyword plus a space. The "s" is dropped and "New" becomes "new", so the name turns into "inew". The same thing turns "myVar" into "mvar". The comment says that consuming the leading letter is intended, but it is the cause of the bug. The line comment pattern "[^_\W\d]?//.*" has the same defect and removes the letter just before "//", so "fnReturn//" is cut down to "fnRetur".

The fix that fits is to anchor each keyword with "\b" and to drop the optional letter completely. The placeholder then replaces only the keyword and its whitespace. A keyword at the end of a longer name, such as "isNew", "myVar" or "fnReturn", has no word boundary before it and is left alone. The same goes for "_new" and "x2var", because underscores and digits count as word characters. For line comments, plain "//.*" is enough. I also update both comments so they no longer describe the consumed letter.

Some edge cases remain. "\b" treats "$" as a non-word character, so "$new " will probably still be read as a keyword. I believe that was already true, because the old pattern also matched there. IgnoreCase stays, so an uppercase "New " standing alone is still rewritten as lowercase "new ". The "in" handling further down probably needs the same check. I also need to confirm that the block comment pass and the later whitespace removal do not rely on the leading letter having been consumed.

A test should compress a short script that declares "isNew" and "myVar", has a function whose local "fnReturn" is returned with a trailing "// the value" comment, and then calls the function. The expected output keeps every identifier exactly as written, including case. It puts exactly one space after each var, function and return, and it keeps the function block followed by ";f(1);".